When several commits are queued before the sync handler runs them, they get merged into one request. The callers of the earlier commits never receive a result, because their tasks are dropped from the queue. Every caller whose commit was merged should complete with the same merged result, covering all the content that was sent.

Today the task manager collects the ids of pending commit tasks when a new commit task is enqueued. It builds a distinct union of those ids, creates a brand-new CommitChangesSyncTask for the union, and removes the pending tasks. The caller of the latest commit ends up holding a task that is no longer the one executed. The earlier callers hold tasks that are removed and probably never run, so their awaits hang. I'd rather not create a new task at all. The incoming task absorbs the union into its ContentToCommit, which needs a non-private setter. Each absorbed task records MergedInto and gets the service clients. It is also run synchronously as a continuation of the merged task, so it returns the merged task's result and sends nothing itself.

The test should stop task execution and commit two different ids separately, then restart execution. It asserts that both awaits yield the same result instance and that the result covers both content ids. Deduplication has to stay as it is.